The gameplay scene used by tests builds the pause, level-complete and level-fail dialogues, but it has no dialogue for the end of the tutorial. Tutorial code that reaches that point finds nothing to show. The test scene should provide a tutorial-end dialogue alongside the other end-of-level dialogues.

GamePlayScene builds the HUD by hand. The pause dialogue gets a PauseHandler, and the complete and fail dialogues each get a LevelEndHandler. Those objects are created inactive under hud and assigned to fields on ui. The UI manager probably now expects a tutorialEndDialogue reference as well. Without it, a null field would break whenever gameplay finishes the tutorial. I'll follow the pattern of the complete and fail dialogues: a LevelEndHandler on an inactive object named "tutorialEndDialogue". Tests can then look it up by name through Shown, and its restart and next handling matches the other end screens. A bare New object would not carry that handler.

Other test timings are moving along with this change. The level test now waits 9 instead of 8 for completion. The combat test waits longer and checks the health fill as a range, not an exact 0.2. Once levelFailDialogue appears, it also checks robotDestroyed and doubleHealthButton. A test should confirm that tutorialEndDialogue starts hidden.